The office room code is full of bare numbers: its room registrations, the owner range check, the room ids it jumps to for the globe and the plane props, the request shown when the coat ends the day, and the item that picks up the phone. None of these say what they mean. The owner check also uses a hotspot click constant as its lower room bound. I want each of these values to read by name, with behaviour left exactly as it is, so the office can be read and changed safely. The other rooms are being cleaned up the same way.

OfficeRoom registers itself for rooms 10, 20, 30 and 40 through four Room attributes with literal ids. Its owner property maps those ids to players 0 to 3 with RoomId / 10 - 1, and falls back to the local player otherwise. The range test is odd. Its upper bound is the literal 40, but its lower bound is ClickGlobe, which is a hotspot id and not a room id. Unless ClickGlobe happens to equal 10, the bound is wrong. Even if it does equal 10, it ties owner lookup to an unrelated click number. PersonalRoom has the same problem with ClickB, so this looks like a pattern worth fixing everywhere, not a one-off.

I'll use named room id constants for the attributes and make both ends of the range test use the first and last office ids. That way the range check and the registrations can't drift apart. The arithmetic RoomId / 10 - 1 still assumes the office ids are 10, 20, 30 and 40, so those constants must keep exactly those values. The jumps to the globe (6) and the plane props room (120) get named targets too. So do the coat's "call it a day" request (1) and the phone item (2, the Filofax). I'll name the request id on RequestMenu, next to where it's consumed, rather than adding a private constant in the office. Other rooms need the same ids, for example the editor's plane-kill request. For the item I'll use the Sim's item id constants, because item numbering belongs to the simulation and not to the view. I may qualify it fully in case a shorter name clashes.

Outside this file, the room id holder needs entries for the offices, the globe and the plane props, and RequestMenu needs the new request name. Any file that refers to RoomIds without being in its namespace needs a using or alias, as Aufsicht does. Every constant has to carry the old literal's value. Otherwise a registration or a room jump silently changes.

A test should check that each office id resolves to the room and to owners 0 through 3. It should check that the globe and plane clicks enter rooms 6 and 120. It should check that the coat opens request 1 only in the afternoon, and that using item 2 still picks up the phone when no dialog or menu is open.